When mapping spare parts to a defect, a part that is already used from one storage location should still be selectable from a different location. The same inventory item can be stocked in several places, and a user drawing it from a second location must be able to add it. We want this behaviour pinned down so that only the exact item-and-location already used is excluded, never the same part held elsewhere.

The spare part search view model, DefectSparePartScrollCollectionViewModel, takes the parts already used on the defect as its last constructor argument. It runs the GetPartsForReportWorkOrder query from SearchCommand and, on AddPartsCommand, sends the selected parts as a List of SearchPartResponse on the messenger under the "SelectedSparePartList" token. I still need to read how it matches the used list against the search results. The risk is that it compares only VesselInventoryId or MlaId. If so, a part used at L1 would hide or block the same part at L2, because both rows share those ids.

No production code changes here. I am adding a regression test so that the matching has to include LocationId. The test answers the query with two rows that share inventory I1 and MLA M1 but sit at L1 and L2. It marks the L1 row as used, waits until the collection holds both rows, and selects the L2 row. After executing AddPartsCommand it checks that the captured message has exactly one part, at L2.

The count check matters. It means the search still lists both rows, so the L2 row is neither filtered out nor dropped. The single-element assertion also means nothing extra, such as the L1 row, is sent along. I register on Messenger.Default with the test instance as recipient and unregister right after the command, so the handler does not leak into other tests. The test uses ModuleHost's Until helper for the asynchronous load and does not rely on a fixed delay.